Attachments get the wrong file type from their extension, so the wrong metadata is read for them. A .jpg is treated as a PDF, a PDF or text file as an image, and common image formats such as .png, .gif and .bmp as Office documents. Each extension group should map to its matching file type, so JPEGs get their EXIF details, images their dimensions and PDFs their PDF details.

The extension checks in the file-type detection set `m_FileType` before the switch, and the values are shuffled across the branches. `.jpg` sets `FileType.PDF`. `.tiff`/`.tif` sets `JpegImage`. The long list of image extensions (`.png`, `.gif`, `.bmp`, `.jfif`, `.svg`, `.webp` and the rest) sets `Office`. The `.pdf`/`.txt`/`.text`/`.epsp` group sets `Image`. The switch then dispatches on that value, so each file ends up in the handler for another type. The `FileType` enum has `PDF`, `Image`, `JpegImage` and `Office`, each matching a properties class (`PDFProperties`, `ImageProperties`, `JpegImageProperties`, `OfficeMetaData`), so the fix is to set the right enum value in each branch. I want the conditions and the switch to stay as they are.

With the fix, `.jpg` maps to `JpegImage`, the image list to `Image`, and the PDF/text group to `PDF`. TIFF goes to the `Office` branch. I should confirm that the Office-path handler is really meant to read TIFF files, because that pairing is not obvious from the names. A test should feed one path per extension group, including upper-case variants since the path is lower-cased before matching, and check the resulting `m_FileType`.